The reel code is cluttered with casts that do nothing: it converts `symbolCount` to `int` or `float` where the value already has a fitting type. The same noise runs through other slot-machine scripts. I want these redundant casts gone so the arithmetic reads plainly, with no change to which symbols appear or how reels randomize and wrap.

In `Reel`, the symbol lookup computes `offset2 % (int)symbolCount` and adds `(int)symbolCount` back when the result is negative. `CalculateNextOffset` and `Randomize` call `Random.Range(0, (int)symbolCount)`, and `NormalizeOffset` writes `(float)symbolCount`. `symbolCount` is probably already an `int`, so all of these casts are no-ops. I need to confirm that first. If it were a float, dropping the cast inside `Random.Range` would quietly switch to the float overload and let offsets land between symbols, which is a real behaviour change and not a cleanup. With an `int`, the implicit widening in `float count = symbolCount` behaves exactly like the explicit cast.

This is a cosmetic pass, so I keep the logic untouched. The negative-remainder fix-up in the lookup and the floor-based wrap in `NormalizeOffset` stay as they are. The same pass drops unneeded `GameObject` casts around `Instantiate`, the `(Symbol)` cast on `EOHSymbol.horus`, and extra parentheses in other scripts. A test should pin that `Randomize` still yields whole offsets in `[0, symbolCount)`, and that `NormalizeOffset` wraps negative offsets correctly, for example offset -2 with 20 symbols.